Study costs disagree between the UI and what the game actually charges. The study buttons show the 阅历 cost from the shared per-rank study cost table, but the study action for 将士, 校尉, 将军 and 元帅 checks and deducts its own fixed amounts. Players can be charged a different amount than the button shows. Changing a rank's price should take one edit, with the display and the charge always matching.

RandomProp switches on the rank name. For each of the four ranks it checks Gamedeploy.Exp against a literal (100, 500, 1000, 2000). If Exp is enough, it rolls a reward with Random.Range in that rank's range, subtracts the same literal, saves and returns. Otherwise it breaks out of the switch. Gamedeploy.m_Study is documented as the 阅历 paid for one study click at each rank, and the study buttons display it. So the buttons read the table while this method ignores it. That is the cause of the mismatch. A second hardcoded copy will drift again whenever someone tunes prices. I will index m_Study by the same name the switch matches on, for both the affordability check and the deduction, so one value drives both. I will leave the reward ranges as they are. I am not folding the cases into a lookup, because each case keeps its own roll range. The doc comment on m_Study should say that RandomProp takes its cost from the table.

Indexing means m_Study must hold all four keys spelled exactly as in the switch. Otherwise a study click throws instead of failing quietly, so I still need to confirm the table's entries. A zero cost would make the check always pass and the roll free, so whether any rank is priced at zero deserves a look too. A test should set a known cost and confirm three things. Exp exactly equal to the cost succeeds and leaves zero. Exp one below the cost deducts nothing. Rolls stay within each rank's existing range.